The main form project carries several copies of the same Win32 declarations. Sleep is declared in more than one part of Main_Form and again publicly in Module1, and SetWindowPos is declared twice as well. Module1 also declares INI-file functions that nothing appears to use. These duplicates cause name clashes and make it unclear which declaration a call reaches. I want one clean set of external declarations so the project builds. Separately, the capture-software combo box should start with Maxim DL selected.

Right now Module1 has three groups of declarations. It privately declares GetPrivateProfileStringA and WritePrivateProfileStringA. It publicly declares Sleep and SetWindowPos next to ShellExecute and URLDownloadToFile. Main_Form is partial, and two of its files each have their own private Sleep, and one of them also declares SetWindowPos and ShellExecute. Two private Sleep members in the same partial class conflict. They also shadow the public module copies. So the clash is the root cause, not any single declaration.

I am dropping Sleep and SetWindowPos everywhere rather than keeping one copy in Module1. A blocking Sleep on the UI thread freezes painting and clicks, as the comment in the form already warns, so I don't want to steer callers back to it. The INI declarations in Module1 are private and look unused, so they go too. ShellExecute and URLDownloadToFile stay where they are. Before finishing I still need to search the whole project for any remaining call to Sleep, SetWindowPos or the profile-string functions, including in other modules. Any call I find will need a managed replacement or a different wait that does not block the form.

While I'm in the form's load code, I'm fixing two related problems. Cap_SW_ComboBox.SelectedItem = 0 looks for an item equal to the integer 0, which does not exist, so nothing gets selected. SelectedIndex = 0 selects " Maxim DL" as intended. The test-mode log check also reads testmode, which should be the _Debug_Mode flag; I should confirm that _Debug_Mode is declared and set elsewhere. To verify the change, the project should compile with no duplicate-member errors, and after load the combo box's SelectedIndex should be 0.